Multi-line text typed into the DUT command boxes, step instructions, and run notes can break saved sequence, load-curve, and result files. On Mono, the text box joins lines with a bare line feed, not CR LF. Only CR LF is turned into the one-line marker before writing, so a bare LF or CR splits a step across several file lines. The file then loads wrong or not at all. Every kind of line break should be kept on the entry's single line, so files save and reload the same on any platform.

Each place that stores a DUT command, or writes a sequence step or result entry, flattens line breaks with Replace(text, vbCrLf, Chr(2)). In this form that happens when a DUT step or CQM step is built into DutCommand. The same pattern sits in the load-curve form, the CQM save, the run-sequence results writer, and the sequence save. The loaders probably turn Chr(2) back into vbCrLf. The trouble comes when a TextBox joins lines with a lone vbLf, which Mono's does, or when text holds a stray vbCr. Neither matches vbCrLf, so it reaches WriteLine unchanged. The record then spans two physical lines, and the line-oriented reader misparses it.

I'll chain the replacements: vbCrLf first, then vbLf, then vbCr, each to Chr(2). The order matters. Replacing vbLf or vbCr first would turn one CR LF into two markers and add a blank line on reload. I'd rather do this than normalize text as it is typed, because the fix belongs where the file format is written, and it covers text that arrives by any route. A shared helper would be tidier. But the pattern is repeated inline everywhere, so I'll keep it inline and apply it the same way at every write site I find: the three DutCommand builds here, the load-curve form, the CQM writer, the results writer, and the sequence save loop.

Tests should type text with bare vbLf and check several things. The saved sequence must have the expected line count. The step should reload with vbCrLf in both the instructions and the DUT command. A load-curve configuration should round-trip and still send each command line. Run notes entered with vbLf should come back as vbCrLf after saving and viewing.